The background thread that polls for eligibility responses decides when to stop by checking whether the monitored-keys collection is empty, and it reads that count outside the lock. A key queued in that moment can be left unmonitored, or two polling threads can end up running at once. The thread should stop only when it is no longer the designated checker, and the decision should be made consistently with the code that registers keys.

At the end of each pass, after it raises EligiblityWLShouldRefresh for any refreshed patients, the loop in the checking thread returns if wKeysToMonitor.Count is zero. The comment says wCheckingForResponseThread was already cleared under the lock earlier in the loop, but the count itself is read without holding the lock. The two decisions can disagree. If the field is cleared and a caller then adds a key and starts a new thread before this count check, this thread sees a non-empty collection and keeps looping alongside the new one. The reverse case is a stale read of the count that ends the thread while work remains.

I want to take the exit condition from the thread-ownership field and read it inside lock (wKeysToMonitor). The thread leaves once wCheckingForResponseThread no longer equals Thread.CurrentThread. That ties the decision to the same state the registering code probably uses under that lock to decide whether to start a new thread, and that still needs a check. The earlier clearing step and the ThreadAbortException handling stay as they are. A test should add a key right as the last one is removed and then assert that exactly one checker thread keeps running.